The station map code no longer builds once the new multi-floor path-finding types are in place. Its unqualified references to `PassPoint` and `Service` can now mean more than one type. The map should compile again, and each reference should resolve to the type it actually means.

The map file imports several namespaces wholesale, including `Lanravik.AroundStation.Model` and `Lanravik.AroundStation.Droid.ComponentsUtility.PathFinder`. The path-finding namespace now has its own `PassPoint` class with a floor, X/Y and a list of `FloorPoint` destinations. The new test file also aliases `PassPoint` while importing both namespaces, so the model namespace probably defines a `PassPoint` too. That makes the bare name ambiguous. `Service` is probably in the same situation, clashing with a type of that name from one of the Android imports.

Fully qualifying every use in the body would be noisier and easy to miss somewhere. Dropping one of the namespace imports would break the other types the file relies on. Two using aliases settle both names for the whole file.

`PassPoint` has to point at the path-finding class. The `GetPassPoints` delegate that `MultiFloorPathFinder` takes returns a list of exactly that type, so whatever the map hands to the finder must be built from it. `Service` should be the model type, since that is the one the map works with. I still need to check that any place that actually wanted the model pass point is converted rather than silently retyped.

The build itself is the main check. The path-finder tests cover the routing behaviour: a same-floor detour, a floor change through a pass point, and an empty list for a walled-in end.